Cave room generation can stall when no cave room fits a given unfilled cell. The chosen room name comes back null, so the cell is left empty and the next pass picks the same cell again. Generation then loops without making progress. This happens in two places in the cave-room placement code. When nothing fits, I want the cell to be marked as deliberately empty so generation moves on to other cells. The fallback should also be logged as an error so it shows up when tuning room sets.

Right now both cave-placement loops ask FindValidCaveRoomsForTargetPosition for candidates and pick one with Utils.Random(...)?.Name. When the candidate list is empty, chosenCaveStartRoom is null. The existing comment in the first loop says what follows: PlaceRoom writes null, the cell stays unfilled, and FindRandomUnfilledRoomInStrata returns the same cell on the next pass. If that cell never gets a fitting neighbour, the loop never ends or wastes its passes. The second loop, around line 1971, has the same pattern, so it needs the same fix.

The fix is to check for null right after choosing. In that case I log with GD.PrintErr, place EMPTY_ROOM at (targetX, targetY), and continue. I prefer writing EMPTY_ROOM over just skipping the cell. Skipping would leave it null, and the random picker would keep finding it. A filled sentinel is what actually removes the cell from the unfilled set, assuming FindRandomUnfilledRoomInStrata treats any non-null value as filled. I still need to check how it handles EMPTY_ROOM, because the comment after the choice hints that an empty-string cell is treated differently. I also need to confirm that later stages read EMPTY_ROOM as a real "nothing here" cell and do not try to load it as a scene. The check runs before the "already placed" test, which is fine: a cell that was just returned as unfilled should not already be occupied.

A test should build a room matrix where one target cell has no compatible cave room. It should then confirm that generation finishes, that the cell holds EMPTY_ROOM, and that the other cells still get real rooms.